Changing the plus percent on a clock's period currently gives a minus percent with the wrong sign. Also, the frequency range text leaves its upper frequency unformatted while the lower one is formatted. Both the stored tolerance and the displayed range should be correct and consistent.

When plusPercent changes, the code recomputes period from m_min and the new percent. It keeps the cached longest period m_max fixed and derives minusPercent as 100·period/m_max − 100. Since period never exceeds m_max, that value is zero or negative. The percent convention elsewhere appears to be positive, as the period formula (100·m_min + m_min·plusPercent)/100 shows. The subtraction is simply reversed. Flipping it to 100 − 100·period/m_max gives the positive fraction by which the nominal period sits below the maximum. I want to keep m_max cached rather than recompute it, because the comment says the longest period stays fixed.

In the range string, freqPlus goes through ToString(freqFormat) but freqMinus is passed raw. The two ends therefore come out in different formats, so I'll format freqMinus the same way.

A test should set a known m_min and m_max, change the plus percent, and assert a non-negative minusPercent that maps back to m_max. A second test should assert the range text shows both ends in freqFormat.